Several screens treat the purchase button as richer than it is. The continue popup, challenge skipping, upgrade items and key-mapped menus all expect to hand it an item, a mission, a key, a purchase-completed listener, or a timer to pause, and to ask which currency its price is in. None of that exists on the button today, so those screens cannot be built. The button should accept all of these, price a challenge at its skip cost, and report coins or life crystals for its current price.

Today the button stores a private `price` and sets it only through `SetCost`, which assigns `Price`. Per its own comment, all three roots are cleared before `UpdatePrice` picks one, and a null Cost ends on the unavailable root. Nothing else can configure it. The callers want an item definition, a callback for a finished purchase, a mapped key, pause and resume for a timer, a mission to skip, an item-id initialiser, and the currency type.

I want to keep each addition thin and route anything that affects pricing through the existing `Price` setter, so the root selection stays in one place. `SetMission` stores the challenge and assigns `challenge.GetSkipCost()` to `Price`. `Init` sets `productId` and calls `SetIsEnabled`, which I expect the class already has; I still need to check that. The button has no countdown and reads no keys in this build, so `PauseTimer`, `ResumeTimer` and `SetMappedKeyCode` stay empty. That is better than inventing timer state nobody drives. `OnPurchaseCompleted` is only a hook that the continue popup sets, and the button itself never invokes it, which I'll document.

`currencyType` compares `price.purchaseCurrency.Type` with `CurrencyItem.ADTYPE_COINS`. It returns coins on a match and life crystals otherwise, so any non-coin currency reads as crystals. It also dereferences `price`, so calling it before a cost is set, or after a null skip cost, would throw. Callers should only read it once a price exists. A test should pin down three things: `SetMission` leaves the challenge's skip cost as the price, `currencyType` reports coins for a coin price and crystals otherwise, and `Init` records the item id and the enabled state.